While the collision-free path planner runs, the progress display stops early, and the planning thread can be cut off mid-work. This happens whenever the thread briefly waits or blocks. Progress should keep updating for as long as planning is actually running, and the planner should be allowed to finish on its own. It also needs to work on runtimes where aborting threads is unsupported.

Right now the monitoring loop spins while `planningThread.ThreadState == ThreadState.Running`. That state is only one flag. The moment the planning thread enters WaitSleepJoin, for example on a lock, a sleep or a blocking native call, the loop exits even though the work is not done. `planningThread.Abort()` then runs and throws ThreadAbortException into a live thread, so a plan that is merely waiting gets killed. `Abort` is also Framework-only and throws PlatformNotSupportedException on newer runtimes.

I'll loop on `IsAlive` instead, which stays true through waits and blocks. After the loop I'll call `Join()` rather than `Abort()`, so teardown is just a hand-over and not a kill. The loop is still a busy-wait, which is a separate concern. Stopping at the time limit now has to rely on the planner honouring `TimeLimit` itself, and that still needs checking. A test should pin down that a planning thread which sleeps partway through keeps the progress loop going and completes normally, without being aborted.